The open-project dialog cannot open anything yet. Its update throws "issue 8: open a dataset" for every message, so the dialog cannot list stored analysis sets, take dropped or browsed XER files or folders, remove an opened project or a stored set, or load revisions into an analysis. It should handle all of these. Reading and loading must not freeze the UI. Files that cannot be read should be reported rather than abort the dialog. A newly built set should be saved so that it can be reopened later. Cancel should close the dialog.

Today update is a stub that throws NotImplementedException for any message, so the model, the Msg cases and emptyOpenProjectModel exist without any behaviour. I am filling it in as a single switch over Msg that returns the new model together with an Elmish command list. The model is an immutable record with a long positional constructor, so I add a few helpers to keep the cases short. openedFiles gives the root nodes as OpenedXerFile. captionOf picks ChooseStoredDataset, ChooseFiles or ReviewRevisions. withNodes recomputes the snapshot and duplicate counts and clears the busy state. withStoredDatasets clamps the stored index to -1 when it is out of range. processing turns isProcessing and isBusy on and canSubmit off, and sets a message.

Threading drives the shape of the work. Parsing XER files and loading revisions are slow, so they go through onThreadPool, which wraps Task.Run in Cmd.OfTask.either. The database reads and the WPF pickers have to stay where the command runs, so they go through onUiThread using Cmd.OfFunc.either. Both helpers route failures through errorOccurred, which wraps the exception as ExternalMsg.ErrorOccurred so Program can close the dialog and show it. It also unwraps a single-inner AggregateException so the real cause comes through. Browse for files and browse for folder both feed their result back as FileDropsForFiles. Because of that, a drop and a pick take the same path, and a folder is expanded to its .xer files by xerFilesOf.

While busy, the command messages are ignored, so a second drop or a load cannot start work that overlaps the first. For FileDropsForFiles, I skip files already opened, comparing by full path, and remove duplicate paths. New node ids start one past the highest existing file or snapshot id, so selection stays unambiguous across repeated drops. Files that fail come back as failures. They are named in processingMessage and counted in numFatalErrors, and the files that did open are still added. Removing the selected node drops a whole file if the file node is selected, or just one project. A file left with no projects is removed too, and the selection is cleared.

Loading has two branches. When creating a new set, I collect every snapshot and keep only the first one per project id and data date, so a revision opened twice loads once. I name the set from analysisSetName, or from the first revision's project name if the name is blank. Then I load on the pool, store the set with a fresh Guid, and send ExternalMsg.DatasetLoaded. When a stored set is selected, Load and QuickSelect both load its revisions with the stored flag set. Picking a stored index switches isCreatingNewDataset off. Removing a stored set deletes it and then re-reads the list. Both of these run on the UI thread. Cancel sends ExternalMsg.Canceled, and External falls through to the default case because Program handles it.

This depends on other pieces landing in the same change. xerFilesOf, openXerFiles and loadDataset live in the dialog's companion work file, and Database needs tryReadStoredDatasets, storeDataset and removeStoredDataset. The new usings cover Linq, IO, Tasks and Elmish for Cmd.

Tests should run update, execute the command it returns, and feed the message it sends back through update. They should pin down several things. A folder expands to its .xer files sorted by name. A missing file is reported while the others still open, and the counts and caption are right. Removing a project also removes its emptied file. Naming the set and cancelling behave as expected. A load yields DatasetLoaded with the revisions in data-date order.